Test setup always fills a new behaviour's empty public GameObject and Component fields with blank children. New prop tests need behaviours created without that filling, so each test can wire the references itself or check how a prop acts when they are missing.

Today `Make<T>` creates an inactive GameObject, parents it if a parent is given, adds the component, and always calls `Fill` on it. Every null public GameObject and Component field gets a blank inactive child, the way a scene would supply it. That default is right for most tests. A caller that wants to attach real components, or to leave a field null on purpose, can't opt out, because the filling happens before it gets the behaviour back.

I'll add an optional `fill` parameter that defaults to true and only guard the `Fill` call. Existing callers keep their behaviour, and no second factory duplicates the setup. I'm not dropping `Fill` and making callers ask for it, because most tests rely on it and would all have to change. A test should check two things. With the default, `Make<T>` still fills fields as before. With `fill: false`, those fields stay null.